The font substitution map in the PDF rendering code types its cached font values as `DockingPaneLayout`, a type unrelated to fonts. The rendering pipeline works with `RenderingFont` objects, so the cache should hold those to let font programs and text state share the same instances.

Right now `PdfFontSubstitution` keeps two maps. One is `mappings`, from string to `Stream`. The other is `fonts`, keyed by font name, with values typed as `DockingPaneLayout`, and it is exposed internally through the `Fonts` property without copying. The doc comment says the keys are font names, yet the value type has nothing to do with fonts. Other code is moving to `RenderingFont`. The text state's `_font` field and `Font` property are being retyped to it, and `FontProgram` holds a `RenderingFont`. The substitution cache has to agree so those pieces can pass fonts around without casts.

I'll change the field, the constructor's initialization and the `Fonts` property together. The `Dictionary` container and the no-copy exposure stay as they are, so callers that read or write `Fonts` probably only need their value types updated. Any code that stores into `Fonts` still needs a look to confirm it already supplies `RenderingFont`. A test should build the substitution, insert a `RenderingFont` by name through `Fonts`, and check that the same instance comes back with `mappings` untouched.